In the voucher list screen, the Beneficiary box's picker searches employees instead of customers and suppliers, even though the field holds a customer or supplier. Users cannot choose a client to filter vouchers by beneficiary. The picker should offer customers, so that picking a client and pressing Refresh lists only that client's vouchers. A UI test should cover this.

The beneficiary button handler in the voucher search screen calls ShowEntitySelect<CustomerSupplierVO> with SearchKinds.Employee. The result is typed as a customer or supplier and goes into _search.CustomerSupplier, and its Name fills BeneficiaryName. The search kind does not match what the field stores, so the picker probably shows the wrong population, and a real client can't be chosen. I'll pass SearchKinds.Customer. The kind enum suggests picking a supplier-specific kind too, but the beneficiaries users need here are clients, so Customer is the one I'll use. The existing comment about a null result leaving the old name in place still applies, and I'm leaving that behaviour alone.

For the test in RibbonAccountsTests, the setup creates a customer through CustomerSupplierFDM.GetNewCustSupp with Kinds.Customer, names it "Client 27", and persists it. It then saves two vouchers: voucher 27 with Beneficiary and BeneficiaryName set to that client, and voucher 28 with no beneficiary. The UI part picks the client in stbBeneficiary, presses btnRefresh on tsVoucherIndex, and waits until the gcVoucherIndex rows include the client's voucher and leave out the other. Checking that the other voucher is absent matters, because that shows the list is filtered and not just showing every voucher.